The concurrent list in Common.Collections does not fit how its callers use it. They read each enumerated element as the Key of a key/value pair, the way they would read a concurrent dictionary, but the class yields plain items, so that code does not work against it. It also accepts the same item twice and raises an Add notification each time, even though callers treat it as a set. It should behave as a thread-safe set: each item is held once and is enumerable as pair keys, Remove on a null item returns false without throwing, and change notifications keep firing.

Today ConcurrentHybridList<T> wraps a List<T> guarded by a lock. Add always appends and always raises an Add event, so duplicates pile up. Remove uses the list's Remove under the lock and reports only a real removal. Enumeration copies the list under the lock and walks that copy as IEnumerable<T>. Callers treat the collection as a set keyed by item and read the Key of each element, so the element type and the duplicate handling both disagree with how the class is used.

I plan to back it with a ConcurrentDictionary<T, byte>, with the byte value unused, and to have it implement IEnumerable<KeyValuePair<T, byte>> by returning the dictionary's own enumerator. That lets me drop the lock. I could keep the List and check Contains before adding, or use a HashSet with a lock and snapshot, but the first is linear per add, and neither gives callers the pair shape they already read. TryAdd gives me the duplicate check for free, and I raise Add only when it succeeds. Remove must guard against null first, because the dictionary throws on a null key; a null item now simply returns false. Add with a null item will throw, and I accept that because a set key cannot be null. Clear still raises Reset every time. Two behaviours change. Order is no longer kept. Enumeration is no longer a strict snapshot: the dictionary enumerator tolerates concurrent changes but may or may not reflect them.

Any code that still iterates this class as plain T has to switch to reading .Key, so the other call sites need a look. Tests should check several things. Adding the same item twice stores it once and raises one Add event. Removing a missing item, or null, returns false with no event. Enumeration yields each item as a Key. Enumerating while another thread adds or removes does not throw.